The test helper that drives the OLAP filter tree sometimes hangs for good. Selecting an option under a member that was loaded and then collapsed freezes the test when it re-expands that member. Collapsing a member whose children were never loaded freezes it too. Both calls should return promptly, because a hung helper stalls the whole test run with no error.

In the recursive select path, any member that is not expanded gets IsExpanded set to true and then _mre.WaitOne() runs. That wait only ends when the completed event fires, and only a load raises that event. If the member's FilterMembers were already loaded before a collapse, expanding again loads nothing and the wait never returns. I could track which members were loaded. Checking FilterMembers == null after setting IsExpanded is simpler, and it matches how ExpandHierarchy already decides whether to wait.

ExpandHierarchy has its own gap. When it collapses a member that was never loaded, FilterMembers is null, so it waits for a load that a collapse never starts. With nothing loaded there is nothing to collapse, so returning early when value is false is correct. The existing throw for null after a wait still applies on expand.

Tests should run each call on a background task with a timeout. One covers re-selecting a BirthDate option after a collapse. The other collapses the never-loaded "All" member of TypeCode.